Two things in the update service are wrong or untested. Spreadsheet and metadata tasks should each keep their own item list, one row per path, saved beside the task and named again when the service loads the task. Batch-file tasks should name their batch file instead. Today the item list does not follow the category names that tasks actually carry. Separately, the service test for a used-up evaluation allowance sets the gate up by hand, not the way the task runner does. These tests should cover both behaviours, so that a regression in either shows up.

The evaluation case in the service test currently chooses its own count file in the test folder, points `EvalRestrictor.CountFilePath` at it, writes a zero count and then calls `TryCreateSemaphore`. That never goes through the step the runner takes after its licence check, where the count file is placed in the store's data folder. I am adding `Initialize` to `EvalRestrictor` for that step, and the test should call it. The test will point `SPLISTM_DATA` at its own folder, call `Initialize`, and only then write the zero count to whatever `CountFilePath` now holds. The order matters because the path is not known until `Initialize` has run. The engine must still stop with `ByEvalLimit`. The local `countFile` variable is no longer needed. The evaluation restrictor tests should move to the same setup: a per-test data folder, `Initialize` in the constructor, and cleanup in `Dispose`.

The other need is the item list. The update code decides whether a task owns a list by comparing its target category with `CSVDataTarget` and `ExcelDataTarget`, which return "CSV" and "Excel". Tasks, however, carry "MetadataData" and "Spreadsheet", so the comparison probably never matches and the list is neither saved nor loaded. I will change those two strings to the category names rather than mapping the names at each call site. Other code may still compare against "CSV" or "Excel", and that needs a look.

The new test runs the three categories in turn and uses the same task name each time. For the two list-owning categories, it adds "Shared/a.docx" once, which must succeed, and adds it again, which must be refused as a duplicate. After `Save`, the task's CSV file should have two lines. For the batch-file category the file should be absent or empty, and the test counts 0 in either case. The test then loads the task through `TaskSettings.GetInstance(name, "UPDATE")`. It checks that `UpdateItems.FileName` is `TaskSettingsCSVFile` for list-owning categories and "batch.csv" for the batch category.

Both the saved and the loaded task have `Paginate` set, because OLE DB cannot read the list in this environment. Each pass deletes the task's settings folder, so a file left by one category cannot satisfy the check for the next. `SPLISTM_DATA` is process-wide, so each test that touches the gate should set it to its own folder.